In the built scene, the hat cart works only once. After a player picks a hat and closes the selector, walking back to the cart and pressing the action button does nothing more. Players should be able to change hats at the cart as many times as they like within one visit.

The scene builder creates a HatSelectTrigger on a child object with a trigger BoxCollider. Through SceneFiller.Add it sets only _hatCartRoot and _ignoreColliders. The component probably has a serialized allowMultipleUses field that defaults to false, so the trigger spends itself after the first pick. I still need to check the trigger base class to confirm the exact name and the default. The fix is to set allowMultipleUses to true in the same SceneFiller.Add call, next to the other fields. That keeps the choice with this cart and does not change the trigger's default for every other trigger that shares it. I'll add a short comment so the flag doesn't look arbitrary.

A test should boot day 1 and take the single player. It should then run the loop twice: reach HatSelectTrigger, press Action3, move the stick to a different hat, assert that info.hat changed, and confirm with Action1. The second pass is the one that proves the trigger re-arms. The test should also check that the run ends clean.